The skill cooldown bars in the combat HUD never drain or refill. Only the countdown label changes while a skill recharges. The bar should show how far the cooldown has recovered, so players can read readiness at a glance. The HUD tests should be able to check this.

In Game_Script, the per-frame loop over the four skills already computes ui_skill, which is Float_Skill_Stream[n] divided by Float_Skill[n]. It uses the same values for the cold-time label text, but never passes that ratio to Sprite_Bar_Skill[n]. So the bar always looks full. The fix is to set Sprite_Bar_Skill[n].fillAmount to ui_skill in that loop, next to the label update, so the label and the bar come from the same numbers and cannot disagree. A zero Float_Skill would make the ratio odd, but that division already exists today.

The tests read the screen through Host.Show, which currently lists sprites only by name and non-white colour, so fill is invisible to them. I am extending Show to include sprites whose fillAmount is under 1 and to append "fill" with two decimals in invariant culture. A full bar stays unlisted, so existing expectations for full sprites should not change. In CombatHudTests, right after the skill is cast and the label reads "7", I assert the bar line starts with "Game_Script/Sprite_Bar_Skill0 <> fill 0.0". After running the engine 7.5 seconds, I assert no Sprite_Bar_Skill0 line appears, which means the bar is full again.